Several scripts in the Unity project use local and field names that say nothing about what they hold. In the story/test controller, the typed-out story string is called `tesT`, the girl's image is `girImager`, the typing counter is `inT`, and the stored share ID is `str`. Similar throwaway names show up in sibling scripts as well. These names make the code harder to read and review. I want them replaced with names that describe the values they hold. Behaviour must stay exactly the same, including the typing effect, the flashing image, and the share flow.

In WP444Controller the constant `tesT` holds the story text that `promptMessage` types out. The coroutine loops once per character of that text. Each pass it sets `testPromptMessage.text` to a prefix whose length comes from `inT`, which starts at 1 and goes up by one, and then waits 0.32 s. `girImager` is the girl's Image, found under `girlObject` in `Start`. While `girlObject` is active, its alpha pulses with `Mathf.PingPong`. In `_showShareScreen`, `str` holds the "ObjectId" pref and is checked, then logged as the share invitation code. None of these names tell a reader what the value is. That is the whole problem: readability, not behaviour.

I'm going with a pure rename and nothing more. The code suggests some tempting tidy-ups. The counter could be dropped in favour of `i + 1`, and the `Color(255, 255, 255, …)` components could be written as 1. Either of those changes code, not just names, and would mix review concerns. The comment already explains the clamping. So I rename only: `storyText`, `girlImage`, `shownLength`, and `invitationCode`. The last matches what the log line already calls it ("分享邀请码").

`tesT` is a private const and the other names are privates or locals, so nothing outside this class should reference them. The `public` fields stay untouched, so serialized Inspector references are safe. A private field rename shouldn't affect scene data either, but I'll grep the project to be sure no reflection or string lookup uses the old names. While I'm in there, the same kind of cleanup fits elsewhere. `TestManager._showShareScreen` has `invib` and should get the same `invitationCode`. `Title_ARCard.currentLetter` actually holds a word. `SpellARCard` has a `test` letter array. The video list scripts use `instance` as their cell variable, which is easy to confuse with the singleton `instance` pattern used elsewhere. I'll rename all of these consistently, comments included.

There are no new branches to cover. A test or manual check should confirm a few things still hold. The prompt grows one character per 0.32 s until it shows the full story text. The girl image still flashes while active. Sharing with an empty ObjectId still shows the re-login message and returns early, and a non-empty one still logs and captures the image.